Two problems in single-player. First, the saved player record keeps its date month/day/year, but on a device with a day-first culture such as en-GB a date like 7/13/2015 is misread or rejected. The record screen then breaks, or the saved level and score may be thrown away. Second, changing the level while the robot is still thinking should start the cube exactly as a new game at that level would. Players should not lose progress because of their locale, and a level change should never leave a half-finished board.

When the record is written, TimeToText produces month/day/year. When it is read, getRecord calls DateTime.Parse(When) with the current culture. Under en-GB the text "7/13/2015" has no month 13, so the read throws. The validity check in the player data also uses a plain DateTime.TryParse on When, so the same file probably fails validation and gets replaced by defaults. That would hide the saved level as well as the record. I will parse with CultureInfo.InvariantCulture in both places, which matches the order the writer uses. Switching the writer to another format is the wrong fix because files already on disk are month-first. The test writes such a file and clears the static PlayerDataStore.data cache through reflection so the file is reloaded. It switches to en-GB and restores the culture in a finally block. It then checks "Level: 3" and the record line "YOUR RECORD / Date: 7/13/2015 / Level: Intermediate".

For the level change, the test takes a snapshot. It plays a fresh level-4 game, taps 1 3 2, waits for "Turn: You" and records the faces. It then starts at level 5, taps, and presses DOWN while the robot is thinking. After a wait it taps 1 3 2 and expects identical faces. The edge case is a late robot answer from the old game landing on the new cube. I also extend the existing level test to call resetGame on GameControllerSinglePlayer directly and check the label still reads "Level: 1 as Beginner".

Elsewhere, save runs on a fresh thread per call. I will serialize those calls with a lock so overlapping saves write the file one after another.